On Linux under Mono, the app connects to the modem and sends its polling commands, but nothing the modem sends back ever shows up. The RAW data log stays empty of replies, and the information fields and status check lists never fill in. The receive side needs to work under Mono the way it does on Windows, so the tool is usable there.

Right now all incoming data goes through SerialPort1_DataReceived. It reads a line with ReadLine, splits it on spaces, and logs each part that does not contain "server" in blue. Before logging, it puts "\r" in front of every "[" so that each bracketed section starts a new log line. Mono's SerialPort never raises DataReceived, so under Mono the handler never runs. I don't want to rewrite the parsing or move it into a new reader. Instead, right after the send thread starts on connect, and only when Type.GetType("Mono.Runtime") is non-null, I'll start a background thread. It loops while serialPort1.IsOpen, calls the same handler whenever BytesToRead is above zero, and otherwise sleeps 10 ms. On Windows the event keeps doing the work, so the two paths never both run. If the port closes in the middle of a read it throws, and I catch that and let the thread end.

Running on Linux also exposes two line-ending problems. ReadLine splits on "\n", so each line arrives with a trailing "\r", and that should be trimmed before splitting. A lone "\r" does not start a new line in the RichTextBox, so the section break needs to be "\r\n".

The tests should check several things. Replies appear in blue. Each "[GSM]" or "[COM]" header has an empty line just before it. Lines containing "server" are dropped. Once Disconnect is clicked, nothing more is logged.